Two test helpers keep their own copies of the same polling-timer loop. One accepts modal dialogs such as the print dialog's OK, and the other answers message boxes. I'd like the loop to live in one place, with each helper describing only how it answers a form, so both stay consistent.

Right now AcceptDialogs in UserHost creates a Timer with a 100 ms interval. On each tick it walks a snapshot of Application.OpenForms and clicks the AcceptButton of any modal form. It starts the timer, runs the action, and stops the timer in a Finally. AnswerMessages in FormHost repeats the same scaffolding, and only the per-form body differs: it reads msgbox_text through reflection and clicks the first button. Two copies can drift, for example if one is changed to dispose the timer or to alter the interval and the other is not.

I'm pulling the loop out into FormHost as WhileAnswering(action, answer As Action(Of Form)). AnswerMessages then passes its reflection lambda, and AcceptDialogs becomes a single call whose lambda keeps the same Modal and AcceptButton check. A test should confirm the print dialog still gets accepted and that AnswerMessages still records messages and clicks the first button.